When a page that contains a menu is saved and reopened, the menu's file name is not kept. After reopening, the menu should still point at the same menu file, so that saved pages keep working with their menus and their contents do not get lost.

The existing MenuTests case edits a menu item's tooltip, saves the page to index.pag in kernel.ProjectDir, reopens it, and checks that the first item's logical name and tooltip message survive. It never sets CLMMenu.MenuFilename, so it says nothing about whether that property survives a save and reopen. The problem is that the menu's file name is probably not written during page save, not read back during open, or both. I need to look at how CLMMenu takes part in page serialization and make sure MenuFilename goes through the same path as the item data.

For the test, I'll set menu.MenuFilename to "site.mnu" before page.Save. After page.Open, I'll get the single CLMMenu from kernel.Page.Objects, assert that its MenuFilename equals "site.mnu", and then run the existing item and tooltip checks on that same object. This ties the filename check to the object that was actually reloaded, not the one held from before the save. A non-empty relative name is the case that matters. I should also check that older pages with no stored filename still load.